Every place that passes a layer mask to Physics.Raycast, Physics.RaycastAll or a camera's cullingMask has to cast `LayerMasks.Mountains` with `(int)`. It is noisy and easy to get wrong. Callers should be able to pass the mask value directly, with behavior unchanged.

Right now `LayerMasks.Mountains` is probably an enum member, so each call site wraps it in `(int)` before handing it to Unity. That happens in the two ground-probing raycasts in VehicleAnimator, in CellManager.GetRaycastPoint's RaycastAll, and in ReliefMap's camera cullingMask. The casts add nothing but clutter. Any new caller that forgets one gets a compile error. I'd rather make `LayerMasks` expose int-valued masks so the value converts implicitly, and then drop the casts everywhere.

I'll change the definition of `LayerMasks` itself rather than add a helper wrapper. Its new values must keep the same bit patterns, or raycasts will start hitting or missing different colliders. Other users of `LayerMasks`, such as any switch statements, bitwise combinations or `.ToString()` calls, still need a look, because they may depend on it being an enum. A test should check that a downward ray over Mountains terrain still returns the same hit point and normal.